Nested cursor pushes on a control restore the wrong cursor. When an inner push happens while an outer one is active, the cursor saved at the start gets overwritten. After the final pop the control is left with an intermediate cursor, such as a wait cursor, instead of the original one. The original cursor should come back.

Right now OnPush copies Control.Cursor into _cursor on every call. The doc comment says the field holds the cursor saved by the outermost push, to be restored when the count returns to zero. With nesting, though, the second push runs after the outer operation may already have changed the cursor, and it overwrites _cursor with that value. OnPop then restores the overwritten cursor. Other code probably changes the cursor after pushing, so after nesting the control ends up stuck on the wait cursor.

I'll add a _saved flag. OnPush captures the cursor only when the flag is clear and then sets it. OnPop restores _cursor and clears the flag, so the next outermost push captures afresh. I'm relying on the base class calling OnPop only when the count reaches zero; I still need to check that in the base. A test should push twice, change the cursor between pushes, pop both, and assert that the first cursor is back. It should also check that a later push/pop cycle saves the cursor current at that time.